The holder-edit test covers two unrelated scenarios in a single dialog session: rejecting a lost tag, and failing to write the clock for a typed-in serial with no tag detected. When one fails it is hard to tell which, and leftover form state can affect the other. Each scenario should run in its own dialog session with its own wait and assertion.

Right now one `ui.OnDialog` handler enters a lost tag serial on the `FormEditHolderDetails` form, presses OK and appends `ErrorTagSerial` to `error`. In the same form it then types "E0:00:00:00:00:05", sets `RadioButtonProvideNormal`, presses OK and finally Cancel. The click waits on `error != null && ui.Messages.Count == 1`. So the lost-tag assertion and the "Failed to set Tag RTC." assertion rest on one combined condition. If the RTC message never appears, the wait fails and it is unclear which part broke. The second scenario also starts on a form that already holds the lost-tag error, which is probably not what it means to test.

I will have the first handler press Cancel right after collecting the lost-tag errors. Its click waits only on `error != null`, and then I assert the doubled message. Next I assign a fresh handler that types the serial, chooses normal provisioning, presses OK and then Cancel. Its click waits on `ui.Messages.Count == 1`, followed by the existing `StartsWith` check. The old combined wait required exactly one message overall, so the lost-tag path probably raises no message box, and the count should still be one at that point. I will add a comment that names the second scenario.